The USB creation view models are full of bare numbers. Progress reports to DDS pass stage codes such as 7 for "USB creation finished", and every CRC check pads the hex hash with a literal 4 before comparing it to the value in the metadata. A reader cannot tell what these numbers mean. Changing a stage code or the expected hash width means finding every copy by hand, and one missed copy would make reporting or validation silently disagree. The numbers should be given names and defined once. Runtime behaviour must stay exactly the same.

This view model reports progress to DDS in many places through `SendProgresstoDDS(code, message, stage)`. In every failure branch of this file the first argument is the literal 7, always paired with the stage text "USB creation finished". That covers the META validation failures, the missing LST file case, and the `FileNotFoundException` handler that sends `fnf.StackTrace`. The same 7 shows up in the sibling view models, alongside 1, 3, 4, 5 and 6 for other stages. The code only has meaning because it sits next to the human-readable label. Nothing stops two call sites from drifting apart.

The CRC checks work the same way. `USBComponentManager.GenerateFileInformation(path, false)` returns a `ulong`. It is formatted with `ToString("X")`, left-padded with '0' to a width of 4, and compared as a string against `ISOLevelMD5` or `fileContent.MD5` from the metadata. That happens at about five sites: the manual file list check, two per-file checks inside the copy and validation loops, and two ISO-level checks. The 4 encodes an assumption about how the metadata stores the hash, and it is repeated at each site.

I plan to use the shared `Constants` class, which already holds values like `Constants.CrossSymbol` and `Constants.ISOnotfoundforDelete`. I'll add `Constants.USBcreationfinished` for the final-stage code and `Constants.CRCLength` for the pad width, then swap the literals at every site in this file. The other view models get the same treatment in the same pass: `USBkeysizeOrbrand`, `Decryptioncomplete`, `USBpartitioning`, `USBformatting` and `Copyfile` for the stage codes, and `GB` and `MB` for the byte-size arithmetic. I'm choosing named constants over a new enum or a wrapper such as a `ReportFinished(message)` helper because the method signature and its callers stay unchanged. A typed enum would ripple into `SendProgresstoDDS` and whatever consumes its output, and that needs a separate look. A helper would also fold the stage string into the call, which is more change than a rename warrants.

The values have to match what they replace. `USBcreationfinished` must be 7 and `CRCLength` must be 4, or the DDS consumer will misread stages and otherwise valid files will fail validation. `PadLeft` only pads strings that are shorter than the width, so a longer hash passes through untouched. Setting `CRCLength` larger than 4 would turn every short hash into a mismatch. One thing to check in the other files is that `Constants.Decryptioncomplete` is also used for the "Decryption Started" call, which previously sent 1. That is correct only if the constant is 1, so I need to confirm its value. The replacements for `1024 * 1024 * 1024` and `1048576` need a similar check on their types. If `Constants.GB` is a double rather than an int, the integer division in the drive size calculation could change. I should also see whether `drivebyteSize` is already a floating type.

Beyond the constant definitions themselves, I'll search the whole project for any remaining `SendProgresstoDDS(7,` calls and `PadLeft(4, '0')` calls so no site is left on a literal. The messages, the stage strings and the `Logger.Log` calls stay as they are.

A test should pin down the constant values: 7 for the finished stage and 4 for the CRC width. It should also check that a hash whose hex form has fewer digits is zero-padded to match a metadata value with leading zeros. Ideally one failure path, such as the missing LST file, would be exercised to confirm DDS still receives code 7 with "USB creation finished".